In the main window's device handlers, each InstalledDevice taken from a row's DataContext is stored in a variable called `button`. That name says the opposite of what the variable holds, so the details, play, duplicate, rename, delete and factory-reset handlers read wrongly. OnPlayClick also declares an `item` variable that it never uses. The invalid-file-name warning calls ToString on a message that is already a string. These handlers should use names that match what they hold and drop the redundant bits, with behaviour left exactly as it is. Nearby DHCP code is being cleaned up the same way.

Every context-menu handler here follows one pattern. It casts sender to MenuItem and then casts the item's DataContext to InstalledDevice. The result goes into a local called `button`, and from then on the handler uses `button.Name`, `button.UUID`, or passes `button` on to XAPSystemIO.DuplicateDevice, RenameDevice, FactoryReset and deviceInfo.Value.Show. OnPlayClick does the same with a Button sender. The name is wrong each time, because the object is a device and not a control. That is confusing in OnPlayClick, where a real Button sits in the same expression. A reader of OnDeleteClick, or of the factory-reset message that interpolates `button.Name`, has to stop and work out that it means the device.

The likely cause is copy-and-paste. OnPlayClick was probably written first, with a Button sender, and the other handlers copied its shape. That would also explain why OnPlayClick declares `var item = (Button)sender;` and then ignores it, casting sender again inline. I will rename the local to `device` throughout, since the type is InstalledDevice and the text around it already talks about devices. I will also delete the unused `item` in OnPlayClick. I keep the inline cast there because the comment above it explains it.

One could fix this by pulling the cast out into a shared helper that returns the row's InstalledDevice. I am not doing that. Two senders are involved, MenuItem and Button, and each handler's casting is at most two lines. A helper would add indirection to what is meant as a pure rename. It would also touch behaviour in any case where DataContext is not an InstalledDevice, and I want the direct cast, and whatever exception it throws, left as it is.

The ex.Message.ToString() in the download path goes too. Message is already a string, so the call does nothing. It would only matter if Message were null, and it is probably not null for the exceptions that reach it. The text passed to WinUtils.InformUser stays the same. Nothing else in these handlers changes. The retry loops keep catching XAPSystemIOException in duplicate and VirtualBoxException in rename. Delete still checks running by UUID and removes by Name. Factory reset still refuses when the running check fails.

The same clean-up is happening in the DHCP setup code. There, the lists serversOnIF, dhcpserver_other and dhcpservers_st and the single server dhcpserver_st are being given descriptive names, and an unused ManagementObject is being dropped from FlipAdapter. This file needs no changes beyond its own renames and the removal of the unused `item` and the redundant ToString call. I still need to check that no XAML or reflection-based code refers to these locals. That should not matter for method-local variables, but I want to confirm the handler names themselves are unchanged so the XAML event bindings still resolve.

No test should see a difference. Behaviour is the same, so the useful checks are that the project compiles with no new warnings and that the existing flows still work: open details twice after closing the window, play a device, duplicate with a name clash and then retry, rename, delete a running device and a stopped one, and factory reset while running. A regression test could pin down that the duplicate dialog offers "<name> Copy" for the selected device. It could also check that the factory-reset refusal message names the device from the row clicked.